The generator emits the constructor text for a StructLayout attribute. When the attribute's CharSet is left at its default of 0, the output reads "CharSet.0", which is not valid C#. The generated code should compile and name Ansi, as the existing doc comment describes for a default sequential attribute.

GetConstructorContent interpolates instance.CharSet straight into "CharSet.{...}". For a named enum member this works. But CharSet has no member with value 0, so a StructLayoutAttribute whose CharSet was never set, which is probably what you get from simply calling new StructLayoutAttribute(LayoutKind.Sequential), formats as the bare number. That yields "CharSet = CharSet.0" in the generated source, and the doc comment says the default case should give "CharSet = CharSet.Ansi".

The fix is to treat 0 as Ansi inside the interpolation. Ansi is what the runtime uses for an unspecified CharSet, and it matches the documented output. I leave real values such as None, Unicode and Auto alone. Dropping the CharSet clause when it is 0 would also work, but the comment promises the Ansi form, so I keep it. Value and Pack are unchanged. A test should check that a freshly constructed sequential attribute produces "LayoutKind.Sequential, CharSet = CharSet.Ansi, Pack = 0", and that an explicit Unicode CharSet still passes through as Unicode.